In the data QC options pane, clicking an error/warning entry that is not yet focused often does nothing: the item toggles on focus and again on release, so it ends where it started. One click should toggle it exactly once. Keyboard focus should still toggle as it does today.

Right now ErrorInfo_GotFocus toggles the entries in viewModel.SelectedSubErrorList whenever the element gains focus. Its own summary admits the flaw: focus toggles the same way as a click does. When a mouse press both focuses the item and then the button is released, the entry toggles twice and ends up unchanged. Focus that arrives by keyboard needs the focus toggle, because there is no click to follow it.

The simplest separation is to check Mouse.LeftButton at the start of the handler. If the left button is pressed, the focus came from a mouse press, so I return early and leave the toggle to the release. I'll rewrite the summary to describe this. Doing it this way means I don't have to track state between the focus and mouse handlers. Other buttons or touch input may still go through the focus path, which probably needs a look. A test should confirm three things: one left click on an unfocused item toggles it once, a click on an already-focused item still toggles, and tabbing onto an item toggles it.